The business-logic components in the domain layer refer to DatenbankException detail codes under inconsistent names, such as SpeichernFehlgeschlagen, SpeicherFehlgeschlagen, LöschenFehlgeschlagen and LesezugriffFehlgeschlagen. Because of this they no longer match the exception's detail set. The failure reporting should use one consistent naming for read, save and delete failures so the project builds again and error categories stay uniform.

In this component, the save path catches everything except database exceptions and wraps it as DatenbankException with ExDetail.SpeichernFehlgeschlagen. The comment says that includes a failed Outlook parse. Both delete paths wrap failures as ExDetail.LöschenFehlgeschlagen. The ExDetail enum is probably being consolidated to DatenSpeichern, DatenLöschen, DatenLesen and a DBErzeugenFehlGeschlagen entry. The old names are scattered inconsistently across components, and one even uses a misspelled SpeicherFehlgeschlagen. So I map each catch to its new equivalent and leave the rest alone: what is caught, the inner exception and control flow all stay as they are. Where siblings used SchreibzugriffFehlgeschlagen for creation or defaulting, that also folds into DatenSpeichern.

Other components need the same renames. The FilterkriteriumArt members SpesenartID, MaterialartID and MitVerbindungstyp also become Spesenart, Materialart and Verbindungstyp. Anything mapping ExDetail values to user messages probably needs a look. A test should check that a failing save yields DatenSpeichern and a failing delete yields DatenLöschen, with the original exception kept as inner.